When the notebook applies update entries from the interaction state, an object whose upper-cased name is a substring of another object's name (for example a short name inside a longer one) wrongly picks up the other object's updates. Each object should only receive updates whose keys name it exactly.

In the notebook menu object, the loop over interactionstate checks each key with Contains against unlockObject.name.ToUpper(). Only after that does it split the key on ':' into op. Contains is a plain substring test, so a name embedded in a longer name matches that longer name's keys. The rest of the block then parses op's last part, keeping only the text before "!RB" for int.Parse, and applies the update to the wrong object.

I'll split the key first and then test whether any colon-separated part equals the upper-cased name, using Array.IndexOf on op. This matches whole tokens, and the later code can reuse the same op array. I could have padded the name with colons inside Contains, but that breaks when the name is the first or last part of the key. The last part can carry a "!RB" suffix, so a name in that position would not match exactly. That is probably fine if names never sit there, but I should check. A test should pair a short name and a longer name that contains it, and check that each object gets only its own update.